The shared data-type enum that the data-access layer passes to AddParameter has been unified on one set of SQL-style member names. The older names this entity-manager data-access class still uses (String, Integer) no longer exist, and several of its using directives point at namespaces that are gone or no longer needed, so the class does not build. It should compile against the unified enum and trimmed references while binding every stored-procedure and query parameter exactly as before: same names, sizes, directions and values. Callers should see no difference in behaviour.

This class talks to the database only through IDataProvider. It binds parameters with AddParameter, naming an EDataType member each time, and then calls RunProc, RunQuery, RunQueryScalar or ExecuteQuery. Today it uses EDataType.String for text and EDataType.Integer for numbers. That covers the entity-existence check against spBA_EM_ExistsEntityInstance, the referencing-entity lookup through spBA_EM_GetReferencingEntity, the user lookups by role, position and skill, the stakeholder insert into BASTAKEHOLDERUSER, the file-upload query and the table-exists count. Other classes in the same namespace use yet other spellings for the same idea, such as OBJECT_NAME, INTEGER, BOOLEAN and ttBool. That spread is what the unified enum replaces with NVarChar, Int and Boolean, alongside the BigInt that already exists.

The fix here is a mechanical mapping: String becomes NVarChar and Integer becomes Int, wherever they appear. I am not going to add obsolete aliases to the enum to spare the call sites. That would keep two vocabularies alive, and the sibling classes are moving to the new names too, so this file should match them. The using directives also need trimming. The metadata, workflow, person, virtual-commons, IEntityDA and user-profile namespaces are not referenced by anything the class does, and the lower-case Prirenor.Log reference probably no longer resolves. I still need to check that the log types this file uses come from PrireNor.Log, and that a single import of it is enough.

Every other argument stays as it is. The existence check keeps sizes 26, 30 and 20 on its three inputs and 4 on the bExists output. It still treats any value above zero as existing. The fallback branch for EntityType.Entity still re-adds the full parameter set before its second RunProc, because the comment says each run needs its own set. The referencing-entity call keeps its 30-wide text parameters and still converts the output id through NullToInt. The position query still appends "AND org.idOrg = @idOrg" right after the trailing space of the position clause, and still only when organizationId is not null. The table check still counts a match only when the count is exactly one.

One risk is that the old String member may have mapped to varchar, not nvarchar. If so, switching to NVarChar could cause implicit conversions against varchar columns such as roleName, posName, skillName, or the key columns compared in the stored procedures. That could affect index use, though not results. I want to see how the provider maps NVarChar. Size 0 on the ad-hoc query parameters also has to keep meaning "let the provider infer" under the new member, as it did before.

The other files in this namespace that still use the old enum names or dead namespaces need the same treatment, or the assembly still fails to build. Those include the entity-definition insert and the instance-update code, which use OBJECT_NAME, INTEGER, BOOLEAN, GUID and ttBool. Anything outside this namespace that uses EDataType.String or EDataType.Integer also needs a search.

A test should capture the parameters each method sends to a fake IDataProvider and check the name, enum member, size, direction and value for each call. It should cover the second parameter set in the Entity fallback path, the optional @idOrg parameter with organizationId both null and set, and the exact SQL text of the position query, so the spacing before AND is pinned. It should also check the result rules: the existence check is true for any output above zero and false for zero, and the table check is false for zero matches and for two.